The podium control in the Android app stacks a fresh copy of its podium layout on top of the old one every time its PodiumList is assigned. This duplicates the child views and wastes layout work. Repeated assignments should update a single podium view, not grow the hierarchy.

Init() runs on construction and again on every PodiumList assignment, and each call inflates view_podium into this layout with attachToRoot set to true. So every assignment appends another full set of podium children. Lookups like FindViewById probably return the first copy while the stale duplicates stay attached and take up space. The background and theme-color calls that follow are idempotent, so re-running them is harmless. Only the inflation needs a guard.

I could split Init into a one-time constructor part and a refresh part. A smaller fix keeps the single entry point and skips inflation when the layout is already present. I check for that by looking up the step1 TextView, which comes from view_podium. A boolean field would also work, but asking the view tree itself can't drift out of sync. The remaining code in Init probably relies on those child views, so it still needs a look to confirm it binds to the existing ones. A test should assign PodiumList twice and check that the child count stays the same and that step1 resolves to one view.